The Form1 code in BasketTrader is hard to read and maintain. Nearly every method carries an attribute that stops the JIT from inlining it, and there is no stated reason for it. Simple conditions are first stored in throwaway locals such as flag, flag2 and num, and only then tested. Reviewers have to trace each of these temporaries to see what a branch depends on. The wanted outcome is that Savelog, the constructor and the grid and link handlers read as plain, idiomatic C#, with exactly the same logging, file rotation and key handling as today.

Savelog checks InvokeRequired and marshals itself onto the UI thread if needed. Otherwise it looks at the log file. If the file exists and its length is over 5000000 bytes, it bumps LogCounter and builds a new dated LogFilePath. It creates the file with File.WriteAllText if it is missing, then appends to LogBox in the given color. Once LogBox holds more than 1000 lines, it clears the box and starts again with a timestamp. Each of these tests currently goes through a named bool or a long local first. The Delete-key handlers for OrdersGrid and PositionsGrid, the help link handler and the constructor are built the same way, and every method carries [MethodImpl(MethodImplOptions.NoInlining)].

The NoInlining attributes have no purpose I can find. Event handlers, a constructor and a method that is re-entered through Invoke gain nothing from being kept out of inlining, so I drop them. The other partial of Form1, where InitializeComponent lives, carries the same attribute and gets the same cleanup so the class stays consistent. I then fold each temporary into its if statement. Each local is assigned once and used once, so inlining the expression keeps the order of evaluation the same. The one point to watch is fileInfo.Length, which is now only read inside the Exists branch, exactly as num was before. The thresholds stay byte-for-byte the same: strictly greater than 5000000L, and strictly greater than 1000 lines. I am keeping the existing try blocks around the row removal as they are. Whether RemoveAt on CurrentRow.Index can fail when no row is selected is a separate question.

I could go further and reshape Savelog, for example by pulling file rotation into its own method or caching DateTime.Now. That would change behavior in small ways, such as the timestamps on the path and the log line being read at the same moment. It would also widen the review, so I leave it out. The same cleanup belongs in the sibling files: the redundant (StringBuilder) casts on GetPrivateProfileString, the split Thread declaration in StartSaveOnTick, the temporary list around OpenOrdersAsync, and the attribute on GetFuturesDepositAsync.

A test should pin down a few things. Savelog called from a worker thread still marshals onto the UI thread. A log file just over the size limit moves logging to a new counter-suffixed path, while one at exactly 5000000 bytes does not. LogBox clears only past 1000 lines. Pressing Delete in either grid still removes the current row, and other keys do nothing.